The user management domain does not yet carry the data that callers need. User groups have no access level and no position among the groups. User settings hold no password-complexity rule and no auto-logout switch. There is also no way to ask the user management service for a store's settings. Callers need all of this to enforce password rules and automatic logout, and to rank groups.

Today UserGroup only has its Users list, and UserSettings is an empty PropertyObject that only sets its Type to ObjectType.UserSettings. IUserManagementService declares nothing beyond IServiceBase, so there is nothing to read settings or group ranking from. I am adding Level and Order as int properties on UserGroup. On UserSettings I am adding PasswordComplexity as an int (1 for complex, 0 for any password) and EnableAutoLogout as a bool. Keeping complexity an int rather than an enum probably keeps it a simple primitive value for the property system.

On the interface I am declaring GetUserSettingAsync with an optional CancellationToken, so the file needs System.Threading and System.Threading.Tasks. The implementing service has to change as well. It can return the first UserSettings that its Select finds, wrapped in Task.FromResult. When the store has no settings object, the result is null, and a test should pin that down. A test should also check that a store's saved settings come back with their complexity and auto-logout values intact.